The portal tests cannot yet cover the users' portal pushing to the back office's SignalR hub, which is now configured through the portal's SignalrBaseAddress setting. The test site host always starts the copied site with its Web.config untouched. It can also only send form posts with the cookie and ajax options it already has. That means a test cannot point the portal at another site's hub, and it cannot call the mobile app's API the way the app does, with a JSON body and its own headers. Both are needed so that the sign-in-by-app and QR meal paths get tests that run end to end.

Today the constructor walks up from the base directory to the folder holding SIGE.sln. It copies the part's Site folder into a temp root and copies the test assembly into its bin. Then it creates the application host and starts it with the license filter choice and a warm-up URL. Nothing can run between the copy and the host's creation, which is the only moment a config change still takes effect, since the app domain probably reads Web.config when it starts. I will add an optional callback that gets the root folder and runs right after the copy. I prefer that to a dedicated parameter for SignalrBaseAddress. A test can then edit Web.config, or anything else in the copy, without the host learning each setting. Existing callers still compile because the callback defaults to null.

On the request side, SiteHost.Send builds a header dictionary from ajax, signedIn and cookie. It sets Content-Type to form-urlencoded whenever there is a body. The app API expects JSON and probably its own headers, such as a token. I will let SiteHost.Send take optional extra headers as "Name: value" strings and add a public PortalSite method that passes them. When extra headers are given, the body goes as application/json. The extra headers are applied after the defaults, so they can override Content-Type too. Get and Post pass no extra headers, so their behaviour stays the same.

There are some edge cases. Splitting on ": " with a limit of two keeps colons inside the value. A header string without ": " would fail on the missing second part. That is acceptable for a test helper, but worth knowing. The new public method uses params, so it always hands over a non-null array, and its requests with a body are always JSON, even with no headers. Its signedIn is false and its cookie is null, so it sends no auth cookie unless a header supplies one. The loop uses Select, so I need to check that System.Linq is imported in this file.

A test should pin down two things. A portal started with SignalrBaseAddress set through the callback forwards LoginByApp or ConsumirRefeicaoQRCode to the hub's site. A JSON request sent with the app's headers reaches the API and is accepted. It should also confirm that the existing form posts still send form-urlencoded.